The daily sign-in cells only display state: clicking a day does nothing. Players need to tap a day to sign in, have the server grant the reward, and see that cell update to signed right away without reopening the sign-in panel.

Right now NSignInCell.Event takes a registerId, looks up the NSysMonthRegister, shows the first award and the day label, and toggles the signed and today markers by comparing AwardDay against SignInPackage.SignInDays and TodayDay. The id is not kept anywhere, so the cell can't act on a click. I'll store the id in a field and add a click handler that calls NRequest.SendSignMessage. In its callback I update the local SignInPackage: SignInDays becomes this day's AwardDay, and SignTimes and SignInAll each go up by one. Then I call Event again so the markers refresh.

I'm updating the package in the callback, not before sending, so nothing changes if the server doesn't answer. The handler must still be hooked to the button in the prefab. Other cells don't refresh here, which matters because any cell whose AwardDay lies between the old and new SignInDays changes its signed state too. A test should check that after the callback the cell shows signed and the three counters are right.